Fighters' comebacks are wrong in two ways. Atoms loaded from workshop mods never join the game's atom and comeback lists, and after mods are reloaded the lists can still hold destroyed atoms. Also, every fighter is handed the unrestricted comebacks as well as its own. For the butler that means a mediocre comeback it should not have. A fighter should hold only its own comebacks, and mod comebacks should be usable. The campaign summary should also count every strength a fighter has comebacks of, including strengths with nothing unlocked yet.

Right now the setup walks the sheet rows. For each row it creates an `Atom`, appends it to `Atoms`, and, if it is a comeback, files it under `Comebacks` by the strength parsed from `_ComebackStrength`. Nothing here looks at `WorkshopController.Instance.ModAtoms`, so mod atoms are never registered. Nothing removes entries whose GameObject is gone either, so a mod reload leaves destroyed atoms in both `Atoms` and the per-strength lists. `ResetPlayerComebacks` builds, per strength, the fighter's own restricted comebacks followed by every unrestricted one. It picks the unlocked levels from that combined list, so free comebacks fill in wherever the fighter's own run out. It then only stores a strength when something was unlocked.

I'll pull the row registration into an `AddAtom(atom, comebackStrength)` helper so sheet rows and mod atoms share it. After the sheet, I prune `Atoms` and every comeback list with `RemoveAll(a => !a)`, using Unity's destroyed-object check. Then I add each mod atom not already in `Atoms`. The `Contains` check keeps repeated setups from duplicating them. A mod file carries no comeback strength, so I pass "WEAK_COMEBACK". Mod comebacks land in the weak bucket, and I'll say so in a comment. Pruning may leave an empty list under a strength key. That's harmless, because the reset step skips strengths with no own comebacks.

In `ResetPlayerComebacks` I drop the free list entirely. Only atoms that pass `IsGentelmanRestricted()` and match `gentelmanId` case-insensitively count. A mod comeback therefore only reaches a player if it is restricted to that fighter; the mod data probably sets that, but it still needs a look. I considered keeping free comebacks as a fallback, but that is exactly what hands the butler a mediocre comeback. Instead, the sample atoms that were unrestricted become restricted to the captain. I'm also changing the store condition from "something unlocked" to "the fighter has own comebacks of this strength". Then an empty `AtomList` is held for locked strengths, and the campaign summary can count all of them. Callers that assume a held strength has at least one entry will need checking.

The data test should pin down the butler's comebacks: weak holds exactly `cb_butler_weak_1`, strong holds `cb_butler_strong`, and MEDIOCRE is absent because the butler has none of its own. A further test should cover a fighter whose own comebacks include a strength with nothing unlocked, so its key is held with an empty list. Another should load a mod, then reload it, and check that the atom appears once as a weak comeback and that no destroyed atoms remain.